Lowering or zeroing a relationship quality on a character who does not hold that quality at all should do nothing. It should report no messages and leave both characters without the quality. This should hold whether the effect names another character or not.

In this method, matchingQPossension is null when the list does not yet hold the quality. The branches check HasQualityAtAll before reading it, and some of them probably create the possession when the effect raises the level. When the effect lowers the level or sets it to zero and the quality is not held, no branch finds or makes a possession. Execution then falls through to the shared code after the branches, which sets the possession level to the highest relationship level and reads matchingQPossension. With a null possession that likely fails, or at best does meaningless work.

I could guard every lowering or zeroing branch separately, or create an empty possession at level 0. The first spreads the check across many paths. The second would leave a quality in the list when the test expects the lists to stay empty. A single null check right after the branches, returning null, covers every path that ends without a possession. I will also update the comment near the lookup to say so. A test should cover a negative level and a zero level, each with a specific other character and with none. Each case should produce no messages, and both characters' quality lists should stay empty.